When the UI language is switched at runtime, for example to German, the menus update but docked tool window titles such as the Information window keep their old caption. The window titles should follow the selected language, and switch back when the language is reverted.

In the control behind the dockable windows, the Caption setter copies the text into mDockableWindow. A culture switch probably applies the resources again by setting Text directly, not Caption. That path never reaches the dockable window, so its title stays in the old language. Rather than making the language-switch code call Caption on every such control, I move the syncing into an OnTextChanged override. It calls the base first and then copies Text into mDockableWindow when one is present. Caption then just sets Text. Any route that changes Text, whether a resource re-application or a direct assignment, now updates the dock title, and the null check still covers a control not yet docked.

The existing language test should pin this down. It gets the DockableWindow from the Tag of mnuShowInformationWindow and checks its Text in both directions: "Informationen" after mnuLangGerman is clicked, and "Information" after the finally block restores the original language.